Password expiry at login has no test. The environment tests cover jobs 2 and 4 to 10 but skip job 1, so nothing shows that an expired password is actually handled. We need a test for two cases. First, a user whose password date has passed must be made to change it at login, and the new password must then work for the next login. Second, when the expiry date is only a few days away, login should succeed with a single warning that gives the number of days left. Without this, a break in the expiry flow could go unnoticed.

The existing tests in EnvironmentJobTests work on the "demo" user. They edit the users.csv file in host.DataDir and always put it back in a Finally block, along with resetting cSub.PassWord to PassWordEncryption2(0, "demo"). The demo row holds ",sales,1,1," followed by what is probably the password's expiry date, which is empty today. Writing a date into that slot is the simplest way to put the user into the expired or nearly expired state without any code path that sets it. I will use 2000-01-01 for the expired case and Date.Today.AddDays(3) in yyyy-MM-dd form for the warning case.

In the expired case, login first asks a question, which I take to be MSG_001. host.Reply has to answer Yes to that text only and No to anything else, so any other prompt cannot push the test down the wrong path. The change-password form then opens through host.Dialog. There I fill TextBox_NewPass and TextBox_Confirm with the same value, "Secret-12", which probably meets the password rules, and press Button_Ok. The test must then log out and log in again with "demo" and "Secret-12", and expect an empty result. That proves the new password was stored and the expiry was lifted.

For the warning case, I clear host.Messages before logging in. Login should still return an empty result, and host.Messages should hold exactly one MessageBoxForm entry built from MSG_053, "3" and MSG_054. I read both texts through GetDrsumString rather than hard-coding them, so the test does not depend on the language loaded. I also need to log out before starting if LoginStatus is 2, because an earlier test may leave the session open.

The cleanup has to undo more than the other tests do. It restores users.csv and the demo password as before, and it also sets host.Reply back to Nothing so later tests get the default answers. The class summary should now list job 1 and the expired password among the jobs it covers.